In the DALSQL data-access classes, GetQueryField and GetSortField declare a local list with an inconsistent name (listQuery, list, ls, listField, listData…) and then immediately return it. This boilerplate obscures that the methods always return empty lists. Tidy it consistently across the classes without changing behaviour.

In this class GetQueryField builds a List<HTQueryField> called listQuery and returns it. GetSortField does the same with a List<HTSortField> called listSort. Nothing is added to either list, so the temporary variable carries no meaning. The same pattern appears in many sibling classes under MIROVIA.DALSQL, each with its own variable name and sometimes a stray blank line or odd indentation. The fix is to return a new list directly. Each call still gets a fresh, mutable, empty instance, exactly as now. I keep the explanatory comments saying the table offers no query or sort fields.

I am deliberately not switching to a shared static empty list or an empty array. Callers may add to the returned list, and a shared instance would leak state between calls. Changing the return type would also ripple into the interface. The sibling classes need the same edit so they stay uniform. A test should check that each method returns a non-null, empty list and that two calls return distinct instances.